Paging the credit-note list only works if this view model instance has already fetched documents or an advanced search has stored results. A fresh page instance that pages right away finds no list and fails or shows nothing. Paging should always use the last fetched list or the search results.

Today GetPaginDocument resets CreditNoteTemporal and relies on CreditNote already being populated. Only two things populate it: GetDocumentPaging on this same instance, or the "DocumentsNote" branch. When a new page instance pages without having run the fetch and there are no search results, CreditNote is probably null or stale, so paging breaks. GetDocumentPaging already caches its result under the "Documents" key, which makes that stored list the natural source. I could require callers to run the fetch first, but that pushes the ordering burden onto every page. Instead I load CreditNote from "Documents" at the start of paging, falling back to "[]" when the key is missing. The existing "DocumentsNote" check still runs after that and replaces the list when a search has stored results.

The debit-note view model has the same dependency, and the new receipt view model follows the same pattern, so both get the same treatment. The summary comment needs to describe where the list comes from now. A test should cover a fresh instance with only "Documents" set, paging at index 0, 5 and past the end. It should also check that "DocumentsNote" still takes precedence, and that with neither key set the result is an empty page, not an exception.